There is no test for moving the last film left in the grid with the "Move To" action. When the only film is moved to a recent folder, the file has to arrive there and the grid has to be left showing just the subfolder entry. A regression test should hold that behaviour.

The move dialog fills its recent-folders combo from the manager's stored directories. Moving the single film in a folder is the edge case I want to cover: after the file leaves, the grid is down to nothing but the directory row, so any refresh that assumes a current film row may break. I'll build a window with only Rocky.mkv, create a "moved" subfolder, register it through Db.Manager.storeDirectory so it appears in cmbRecentFolders, and search for Rocky. Then I wait for Program.mainMovieThreadCount to drain so no background scan races the move.

I'll drive the modal dialog with Ui.Answering. It selects the folder and invokes btnOKdoit_Click while btnMoveTo_Click opens it. The test should pin two things. Rocky.mkv exists under the target, and the grid's first-column values are exactly "~DIR: Sub", with no stale film row.